When several threads log at the same time while log recording is enabled, the record file can lose lines or the writer can break, because writes from different threads collide. Every logged line should reach the record file intact, whichever thread produced it.

The receiver hooks Application.logMessageReceivedThreaded, so CaptureLogThread runs on whatever thread logged. While LSLog.bLogRecord is true it lazily creates sw if null, then writes the tagged message and an optional stack trace line. Nothing coordinates those threads. Two of them can each see sw as null and open separate writers on the same path. StreamWriter is not thread-safe, so concurrent WriteLine calls can corrupt or drop output. Destroy closes sw while the threaded handler may still be registered, so a late write can hit a closed writer.

I will guard creation and both writes with a single private lock object. That keeps a message and its stack trace together. Destroy should unsubscribe the threaded handler first and then close sw under the same lock. The test should log from several threads through Parallel.For and check that the exact total of "[Log] line " entries is in the file.